The rail-laying code in Simulation is hard to read and easy to break. Some local names are misleading: a support height is called water, and the join point of an extended line is called point2. The 512-piece, 2048-piece and 64-line limits are bare numbers rather than the values the rail works themselves own. The verge-clearing width borrows a constant whose name is about something else, so changing that constant would quietly change track clearing. I want the names to say what they mean and the limits to come from one place, with no change in behaviour.

Three places in this part of Simulation say the wrong thing. When hand.RailLine is set to extend an existing line, the chosen endpoint is kept in a local called point2. It is either found.Start or found.End, depending on atEnd, and it becomes the X and Z of hand.RailStart. In the support-height loop, each corner probe's result from World.PartStaticSupportHeight is bound as water and fed into MathF.Max for top. That method returns a support height, not a water level. I'll rename these to joinPoint and support. Nothing else reads either local, so the renames touch only their own few lines.

The second problem is the limit checks. The code compares length0 + kinds.Count against 512, the world's total pieces plus kinds.Count against 2048, and, for a new line only, works.Lines.Count against 64. These caps belong to the rail works, not to this validation routine. I'll compare against named limits on CityWorks instead: MostLinePieces, MostPieces and MostLines. I still need to check whether those members already exist there and hold exactly 512, 2048 and 64. If they don't, I'll add them with those values so the checks behave the same. The comparisons stay the same: strictly greater than for the piece counts, and greater than or equal for the line count. The rule stays that an extension, where hand.RailLine is non-zero, skips the line-count check.

The Dutch messages still spell out 512, 2048 and 64. I'm leaving the text alone for now because it is what players see. If someone later changes a constant, the message will drift from the limit, so that deserves a look. Formatting the message from the constant is a separate decision.

The third problem goes the other way. The call to CityClearGreenAlong passes VergeOverhangHeight as the clearing width along the track centres. That name describes a height for something else, and it probably only happens to hold the right number. Reusing it ties track clearing to an unrelated tuning value. I'll pass 4.5f directly, since nothing else shares that meaning. I should confirm VergeOverhangHeight is 4.5 now, so the clearing footprint doesn't move. The same kind of cleanup runs elsewhere in Simulation, where borrowed constants become literals or properly named values. I'm following the same rule here: use a shared name only when the meaning is actually shared.

A test should pin the boundaries so behaviour can't shift. A line whose existing plus new pieces total exactly 512 is accepted, and 513 gets the too-long message. The world's total is accepted at 2048 and rejected at 2049. With 64 lines present, a new line is refused but an extension of an existing line still goes through. Extending from the start of a line should place hand.RailStart at found.Start with the height from JointY[0], and the heading should be StartHeading plus 8, modulo 16. The amount of green cleared along a planned line should match what it clears today.